The code in PayingController, and the PlaygroundController code it calls into, uses names that are hard to read or misspelled. These include the lambdas `e` and `e1`, the method `hideGoToChekOutButton`, the field `isCheckuotAllowed`, and the single-letter loop variables `I` and `V`. I want these renamed to clear, correctly spelled names so the checkout flow is easier to read and search, with no change in behaviour.

In `check()`, PayingController builds two nested fade callbacks named `e` and `e1`. The outer one swaps ShoppingGame for PayingGame, then fades the screen back. The inner one deactivates `fadeScreen`. These names say nothing about what the callbacks do or in what order they run. I'll call them `callback1` and `callback2`, which at least makes the nesting order clear. Renaming local lambdas and updating their two `GEffects.Fade` uses can't change behaviour.

The bigger issue is the misspelled public method `hideGoToChekOutButton` on PlaygroundController. A rename there must reach every call site at once or compilation fails. This file calls it, and PlaygroundController calls it internally in several places, so all of those change together. Other callers elsewhere in the project probably exist and still need a look. While I'm in PlaygroundController I'll also fix `isCheckuotAllowed` and rename the `I`/`V` loop variables to `good`/`dash`. There is no new logic, so the real test is that the project compiles and the checkout fade and button hiding behave exactly as before.